Some local variables in the text animation code have names that hide what they hold, which makes the vertex and curvature math hard to follow. In TextAnimator, the character's first vertex index is called `y`, and a line-width reciprocal is called `boxWidth`. In TextArc, the half-span angle and the character's 0..1 position along the line have similarly unclear names. I want these variables renamed to say what they hold, with behaviour left exactly as it is.

In TextAnimator, the loop that places letters reads `charInfo.vertexIndex` into a local named `y`. It then indexes `dstVertices[y+0]` and `dstVertices[y+2]` for the bottom-left and top-right corners. Since the same method also works with x and y coordinates, `y` reads like a coordinate. In the curvature block, `boxWidth` holds `1f / (box.max.x - box.min.x)`, so it is the reciprocal, not the width, and `r` multiplies by it. A reader sees "width" and expects a division. TextArc has the same kind of problem: `fivenSOne` is a quarter of the line width over the radius, used as the half-span angle. `charWidth` is really the character's fractional position across the line, not a width.

I'll rename these to `vertexIndex`, `boxWidthInv`, `halfSpanAngle` and `charFraction`. TextArc already uses `boxWidthInv` for a reciprocal, so the curvature block will match it. The comment on the angle formula that mentions the old name needs updating too. Naming `vertexIndex` in the first loop also matches the curvature block, which already indexes with `dstVertices[vertexIndex + j]`. There, `vertexIndex` is a separate local from the first loop's variable. I'll check that the rename doesn't clash with or shadow another `vertexIndex` in the same scope.

Nothing about the arithmetic changes. A zero-width line still gives infinity, as the existing comment notes. Any test would only need to confirm that vertex positions from both components are the same before and after the rename, for example for one line of text, curved and arced.